Across the RecordF screen code, boolean checks are written by comparing a flag against a local variable that always holds true. In this file the local is named lConnected, and the other RecordF files use isTrue and bTmp. The name lConnected suggests a network connection state that does not exist, which misleads anyone reading checks on gAutoLoad, gConnectRetry, gAllowBet, lHistory or lNoofTop. I want these conditions to read as plain boolean tests, with no change to behaviour, so the screen logic is easier to follow and safer to edit.

Init, CheckMsgBoxResult and Draw_Main each declare a local bool lConnected, set it to true, and never assign it again. Every later use is a comparison such as gAutoLoad == lConnected, NetProcessF.gConnectRetry == lConnected, lConfirmAddFriend == lConnected, PubF.gAllowBet == lConnected, lHistory == lConnected and lNoofTop == lConnected. For a bool, x == true gives the same result as x, so each comparison is only a roundabout truth test. The real problem is the name. Someone reading "if (gAutoLoad == lConnected)" could fairly think Load_Record depends on a connection state, when it depends only on gAutoLoad.

The fix is to delete the local from all three methods and test the flags directly. Another option is to keep one shared field holding true, or to rename the local to something accurate. Either would keep a variable whose only job is to equal true, so it adds nothing. Writing "== true" inline would be honest but is still noise. Bare boolean tests are the usual C# form and read most clearly.

I need to confirm that every replaced expression is a bool and not a nullable or a custom type with its own == operator. If gConnectRetry, gAllowBet or gAutoLoad were bool?, dropping the comparison would either fail to compile or change how null is handled. A compile pass will catch the type issue. The flags probably are plain bool fields, but I should check their declarations. In CheckMsgBoxResult the friend-request branch must stay combined with MsgBoxF.gMessageMode == 0. The rewrite keeps the && order, so short-circuit evaluation is unchanged, and lConfirmAddFriend is still cleared inside that branch. In Draw_Main the bet button still takes its x from gLButton4 and its y from gLButton5. Only the condition around it gets simpler.

The same pattern shows up in the other partial files of RecordF. MouseUp uses isTrue against PubF.gAllowUserRecover, PubF.gAllowBet, lAddFriendFunc and the result of PubF.CheckInArea. MouseDown uses bTmp against CheckInArea and lAddFriendFunc. I should clear those in the same pass so the class reads the same throughout. The OnGUI drawing file also has redundant (float) casts on PubF.ALeft, ATop, AWidth and AHeight. Removing them is only safe if those helpers already return float, or a type that converts to float without an explicit cast. That needs a check before I treat it as purely cosmetic. Other files that the wider cleanup touches may repeat the pattern, and I should search for it rather than assume.

There are a few edge cases to watch. In MouseUp, the `if (CheckInArea(...)) if (gRecordType == 1)` construct is nested without braces. Simplifying the outer condition must not change which if an else attaches to, so I keep the text exactly as it is apart from removing the comparison. Nothing else reads the locals, because they are method-scoped and only appear in these comparisons.

For testing, the useful check is that behaviour does not change. With gAutoLoad true, Init should call Load_Record. With gAutoLoad false, it should clear gRecordSubType. CheckMsgBoxResult should call FriendF.Prepare_FriendRequest only when lConfirmAddFriend is set, gMessageMode is 0 and gMessageResult is 1, and it should clear the flag whenever the first two conditions hold. Draw_Main should draw the bet, history and cup buttons exactly when their flags are set.